The repo and bond transaction screen tests still carry debugging leftovers. The Multipurpose Transaction test reads the exchange rate into a variable that nothing checks, and both it and the Repo/Reverse Repo test shell out to `import` to dump a screenshot into /tmp. On machines without that tool the tests can fail or hang. The Multipurpose test also checks its outcome only loosely: it passes as long as "Done" appears somewhere among the messages. The tests should run cleanly anywhere. They should pin down the full message sequence of a confirmed save and show that the form is cleared afterwards.

Right now the Multipurpose Transaction test fills the form, reads `txtExchgRate` into `rate`, and starts an external `import -window root` process to capture the screen before it presses `BtnSave`. The Repo test does the same capture just before its own `btnSave`. None of this feeds an assertion. `rate` is never compared, and the screenshots only help whoever is staring at a failure by hand. Running an external X tool from a unit test ties the suite to one environment, and `WaitForExit` can block the suite. Both captures have to go, and `rate` with them.

With the dead read gone, the Multipurpose test checks very little about the save itself. `Assert.Contains("Done", Messages)` would still pass if an unexpected warning or error appeared alongside it, or if the confirmation prompt never came up. A dialog answer of OK is queued before the save, so the expected flow is the confirmation "Would you like to continue save?" followed by "Done". I want to assert that exact two-message sequence. That proves the answered prompt was the only question and nothing else was reported.

I also want to show what the screen does after a successful save. Probably it resets for the next entry, so I read `cmbFundCode`'s text just after pressing save and expect it to be empty. I replace `rate` with a `fundAfter` variable captured inside the tab callback, the same way `cost`, `net` and `maturity` are captured, so the assertion runs outside the callback. The rest stays as it is: the checks on cost, net and maturity, and the database lookup by remark that proves the row was stored with FUND01. If the form does not actually clear the fund code, this assertion will expose that. I should look at the save handler to confirm the reset covers the fund field.

The Repo test just loses its screenshot line; its other assertions are unchanged. After this, no debugging side effects should remain in either test.